Agridge's animations are still keyed to the old direction names (DownRight, UpRight, Down, DownLeft). The project is moving every character template to Front, Back, Left and Right. Agridge's stand, sit and Lily-stand entries need to use those directions, with each image under the direction it actually shows. The palace scenes also need Agridge's wide pose, an "om" sound and a join-party sound at every story stage. At the moment those are never loaded by Agridge's template. Releasing the template should free them as well.

Right now `standAnims` puts standFAnim under DownRight and standBAnim under DownLeft. It puts the mirrored standRAnim under UpRight and the unmirrored one under Down. `sitAnims` does the same with sitLAnim, unmirrored under UpRight and mirrored under Down, and Lily's standFAnim sits under DownRight. These names don't describe what the images show. The other templates in this effort (Bravelix, Ipo, Dave) are moving to Front/Back/Left/Right/FrontLeft/FrontRight, so Agridge has to follow. The old names probably stop existing, and then this file would not compile.

The mapping is decided by what each image faces, not by a blind rename. standFAnim goes to Front and standBAnim to Back. The mirrored standRAnim faces Left and the plain one faces Right. sitLAnim is the opposite way round: plain for Left, mirrored for Right. Lily's front stand becomes Front. I keep every mirror flag and the trailing false as they are, so only the direction changes. Reading the old values as compass points would give wrong answers here, for example Down for a side view, so I'm working from the image names.

For the palace scenes, I add `wideanim` (agridge/wideAnim, Front), `omSound` ("om1") and `joinPartySound` ("joinParty1"). I acquire them at the top of AcquireAssets, outside the `Winkali.progress < MetLitzStrong` branch, because the scenes can run at any stage. Ipo's template handles its palace anims the same way. Gating them on progress looks tempting, but a scene that runs outside the gate would find a missing asset. ReleaseAssets already frees everything unconditionally, so I release the three new ones there as well, before `base.ReleaseAssets()`, and in reverse order of acquisition to match the existing comment. The summary comment currently says "all three", which no longer holds, so it has to become "all of them". Elsewhere the palace scene code probably needs to reference these fields, and the sound names need matching content. Both still need a look.

A test should check that after AcquireAssets, at progress both below and above MetLitzStrong, `wideanim`, `omSound` and `joinPartySound` are loaded, and that ReleaseAssets frees them. It should also pin the direction and mirror flag for every stand and sit entry, so a later enum change can't silently move an image onto the wrong facing.